The page's code-behind has accumulated noise that makes it harder to read and slightly fragile. Several values that are already strings get converted to strings again. The permission-denied alert in Page_Load crashes with a null reference instead of showing the message when the "Sel" query-string value is missing. Three handlers create a helper object they never use. I'd like this tidied up so the page behaves the same for normal requests, the alert always shows, and the handlers only do work that matters. No visible output should change for valid data.

In Page_Load, when the user lacks permission, the else branch builds a message with string.Format and passes Request.QueryString["Sel"].ToString() as the argument. The indexer returns a string, or null when the key is absent. That makes the ToString call pointless in the normal case and harmful in the missing case: it throws a NullReferenceException before showAlert can run. string.Format already treats a null argument as an empty string. Passing the indexer result directly keeps the message identical when "Sel" is present and still shows an alert with empty parentheses when it is not.

rdBoard builds an ASPxHeadline per board row. mySUBJECT goes into string.Format, myCONTENT is assigned to ContentText, and myNOED is concatenated into the NavigateUrl for the BoardPopUpWin call, once for the CONST_STORE_HQ branch with "&Sel2=HQ" and once for the other branch with "&Sel2=ST". Each of these has a ToString call. Since myCONTENT is assigned straight to a string property, it has to be a string for that to compile, and the other two are probably strings as well; I'll confirm their declarations. Format and concatenation both handle any type and treat null as empty. So dropping ToString leaves the HeaderText, ContentText and URL text unchanged for non-null values. It also stops a null field from throwing partway through building the headline list.

rdQRY, cbQRY_SelectedIndexChanged and btnQRY_Click each start by creating mainlib.mainfunc myfunc. From what I can tell, myfunc is never used in those bodies; the code goes straight to finding ASPxLabel6 and setting its timestamp text. Before I delete those locals I need to search each method body to make sure nothing later refers to myfunc, because otherwise it won't compile. I also need to check the mainfunc constructor for side effects, such as opening a connection, reading configuration or writing a log, that something else depends on. If the constructor does real work, removing the allocation changes behaviour and I'd leave it in.

Another option is to keep the ToString calls and add null checks, or pull the helper into a shared field. Both add code for no gain. Dropping the calls is smaller, and it matches how string.Format and concatenation already behave. A shared field would keep an object around that these handlers don't need. I'm not changing the control IDs, the "<內詳>" tail text, the border styling or the label format strings.

One edge case to note: a null myNOED now produces a URL with an empty Sel value instead of an exception. UTL_Board.aspx probably has to cope with that already, through its own permission-denied branch, and the Page_Load change makes that branch reachable without a crash. No other file needs to change, since every call site involved is local to this page.

For testing, a request with a "Sel" value the user can't access should show the alert with that value in the parentheses. A request with no "Sel" at all should show the alert instead of an error page. The board headlines should render the same header, content and popup URL for both the HQ and store board types. The query button and the dropdown change should still update ASPxLabel6 with the current timestamp.